Opening an already checked-out document from its local path goes through a private helper in the data loader. The shared document-launch routine, meanwhile, hands the name straight to Process.Start. Opening a document should behave the same everywhere, launching the file in the program associated with it, with one place that owns that behaviour.

When the checkout path field holds a path and that file exists, the loader calls its own OpenLocalFile. That helper starts the file through the shell with UseShellExecute set to true, so the associated program opens it. DocumentManagement.StartProcess also exists, but it passes the name to Process.Start without setting UseShellExecute, so the two launch paths can behave differently. The bare call probably does not use the shell on newer runtimes. I'll change StartProcess to build a ProcessStartInfo with UseShellExecute set to true and update its comment. Then the loader can call it, and I can delete the private helper so there is one launch route.

Other callers of StartProcess change too, since they now get shell execution, so they still need a look. The leftover partial state-machine structs for document opening and downloading go away as part of the same tidy-up. A test should pin down two things: an existing checkout path is still returned after the launch, and a missing file does not trigger a launch.